CLOB and NCLOB values are read back in 1024-character chunks. A string whose surrogate pair sits across a chunk boundary should come back intact, for both narrow and wide columns, and through both ExecuteScalar and the data reader. Today nothing checks this, so a value could be silently corrupted without any test failing.

The existing test already writes a long Clob and reads it back twice with GetString, but that value is probably plain ASCII. So a surrogate pair split across the 1024-character chunk boundary is never tested. If the chunked read decodes each chunk on its own, or cuts a UTF-16 pair in half, a character outside the BMP would come back as replacement characters or a mangled pair. I want a test that pins this down before anyone relies on it. I am adding a test, not changing the read loop, because the goal here is coverage, and I don't know yet that the loop is broken.

I build a string of 1023 'a' characters followed by U+1F33F and a short tail. That puts the high surrogate at index 1023, the last slot of the first chunk, and the low surrogate first in the next chunk. The test creates a table with a clob column and an nclob column. It inserts the string into both, binding both parameters as RdmType.Clob. It reads the narrow column through ExecuteScalar and the wide column through a reader with GetString, so both read paths and both encodings are covered.